The recipe-toggle test only checks the `m_enabled` flag on recipes. It never proves that a disabled recipe really refuses to craft, or that an enabled one crafts only at its own station and minimum level. A station or level gate could break without any test failing. The test should show real crafting outcomes in both states.

Today the toggle test flips the setting off and on and asserts `RecipeOf(...).m_enabled` for every definition with a craft recipe. The shared `Craft` helper adds the recipe's resources, calls `DoCrafting` with no current station set, and demands exactly one new item with `Single()`. That makes it useless for negative cases: a refusal throws instead of returning something the test can check. It also cannot choose a bench or level. I extend the helper, in its own file, so it places a station beside the player. It uses the recipe's station unless one is named, at the recipe's `m_minStationLevel` unless a level is given, and destroys the bench afterward. On refusal it returns null and takes the resources back, so repeated calls don't pile up materials.

With that in place, the test asserts that the Hearthflint knife crafts to null while the setting is disabled. Once re-enabled, it should still refuse at the forge and at one level below its minimum, and succeed at its own station and level. The crafted knife is then removed so later tests start clean. Other callers of `Craft` still get an item back, but a failed craft now gives them null instead of an exception, which is probably acceptable.